Today a failed Assert always throws AssertException, even when no BeginAssert context is active. There is then no record for the exception to end, and the exception escapes into ordinary calling code. A failed assertion outside such a context should only be logged. Inside a context it should still throw and end the record.

Right now Assert returns at once when the condition holds. When it fails, it formats the message, sends it to every logger from Destinos() through logger.Assert, and writes it with Escrever at LogLevel.Error. Then it throws AssertException unconditionally. The exception is meant to end a record opened by BeginAssert. Outside that context nothing is there to catch it, and a diagnostic check becomes a crash. The class already tracks the active context in s_ContextoAssert, so the simplest fix is to throw only when that field is non-null. I would not add a separate flag or a new overload.

Logging has to stay the same in both cases, so only the throw becomes conditional. I also need to update the XML summary to describe the two behaviours. Callers that rely on the throw outside a context probably need a look. Tests should pin down two things: a failure with no context logs and returns, and a failure inside BeginAssert still throws AssertException carrying the message.